Some assignments in this code put a verbatim-identifier `@` prefix on ordinary local variables, for example `@interUrl` when setting the `Url` of the organization and provider query parameters. The prefix is needless, adds noise, and suggests an escaping that does not happen. The code should read plainly with behaviour unchanged.

Right now the organization info query and the provider info query both set their `Url` from `@interUrl`. In C#, `@` before an identifier only lets you use a reserved keyword as a name. `interUrl` is not a keyword, so `@interUrl` and `interUrl` are the same variable. The same prefix appears elsewhere, such as `TimeSpan.Parse(@apptime)`. A reader could easily mistake it for a verbatim string literal and think backslashes or the URL text are handled in some special way.

The fix is to drop the prefix at both `Url` assignments. The compiled code is identical, so the value sent to `OrganizationInfoQueryService` and `ProviderInfoQueryService` does not change. Verbatim string literals like `@"~/..."` are real and stay as they are. I am also tidying the `TimeSpan.Parse` call, a needless `(String)` cast and a vague stream name in another file. A build plus the existing request paths covers this, since no new behaviour needs a test.